The guild the player joins through the first arena invite is called "Grail Seekers", but it should be called "Grail Quest". The name reaches players in many places: the arena panel's own-guild label, the battle log lines, the guild search results and the "Apply to …" title. The tests that pin those texts still expect the old name. Everything the player sees should say "Grail Quest" consistently, and the tests should check for that name, so that a stray old spelling anywhere is caught.

The arena tests treat invite 1 as joining "Grail Seekers", the guild that fights Round Table. The summary comment and the InArena helper's comment use that name. The basic panel check expects ourNameLabel to read "Grail Seekers", and infoLabel to read "[Enemy] Lancelot stormed Grail Seekers: castle -20\n[Ours] Grail Seekers held against Lancelot". Those strings are built from the guild name, so once the data says "Grail Quest" every one of these assertions has to follow.

I'm treating this as a rename of the one guild, not a rework of how labels are formed. The other expectations stay as they are: the 80/100 defence, Round Table with score 20, the chat lines from Percival and the attack message. That keeps the test meaning the same. Only the name it searches for changes, and a leftover old name in the panel or log would fail the exact-match checks.

The knights tests need the same treatment. The search by direction should list "Grail Quest" and not Round Table or Silent Oaks. The exact-name search for Round Table should not contain "Grail Quest", and the apply dialog title should read "Apply to Grail Quest". The negative check matters here. If I kept DoesNotContain on "Grail Seekers", it would pass trivially after the rename and stop guarding the name filter. Where the name itself comes from, probably the server's seeded state or fixture, still needs a look so the data and tests agree. I should also search the project for any other "Grail Seekers" text so nothing is left half-renamed.